In ShopItemBox, the doc comment describing the coroutine Init that fills a slot from inventory data sits stacked on top of another method's summary. So one member carries two summaries and the coroutine has none. Each comment should document the method it describes, so the docs are accurate.

Right now there are two consecutive summary blocks above the Init overload that takes a draggableCamera. The first one says "Coroutine: fills the slot from inventory data, waiting for the icon's asset bundle before assigning the texture." The second describes the draggable-camera init that runs the fill on BundleManager. The doc tooling probably merges or ignores the duplicate. Meanwhile, the actual coroutine, internal IEnumerator Init(Client.InventorySlotData, bool isScroll), has no documentation at all. The comment simply ended up above the wrong member.

The fix is to move that coroutine summary down so it sits directly above the IEnumerator Init, below the method that checks whether the mark is active. The other summary stays where it is. I'm not rewording or merging the two, because they describe different methods. GuardianBox has the same stacked-summary problem with SameGuardianCheckForDeck, so I'll fix that one the same way. There is no behaviour change, so nothing new to test beyond confirming it still compiles and no member has two summaries.